The HUD food slot test only eats Cooked_Fish, a food that leaves thirst alone. It even asserts that thirst stays the same. So nothing shows that eating from the HUD slot restores thirst for foods that should, such as Coconut. If thirst restoration broke on that path, no test would catch it. I want the test to cover a thirst-restoring food and a plain food in turn. It should check every stat and the slot state after each one, so the consume-from-HUD path is covered for thirst as well as satiety, health and power.

Right now `Job15_TheHudFoodSlotFeedsHealsAndUsesOneItem` starts with two Cooked_Fish. It equips them in the food slot once, lowers the stats through `PlayerStatsSO`, and clicks the HUD slot. It compares against a snapshot taken before the click: satiety up 30, HP up 10, power up 5, thirst unchanged. It then checks the count reads "1", clicks again, and checks the slot is empty with the default icon showing. Thirst is never lowered first, and the one food used never touches it. So the thirst branch of eating is simply not exercised.

I'll give the driver one Coconut alongside the two fish. I'll also lower thirst by 50 with `ChangeThirst`, so a thirst gain is visible rather than clipped at a cap. Each food has to be dragged into the food slot with the inventory open and then eaten from the HUD after closing, so a small local `Eat` helper that does the whole sequence keeps the two steps readable. Eating the Coconut first, a single item, checks the emptying behaviour for free: after one click the slot is empty and `FoodSlot/Default` is active. That replaces the old second fish click. Eating one fish out of two then leaves the count at "1", which still covers the remaining-stack display.

I'm switching from relative to absolute expectations: (60, 70, 50, 50) after the coconut and (90, 70, 60, 55) after the fish. This relies on the setup leaving all four stats at 50. The values also pin that Coconut gives satiety 10 and thirst 20 and nothing else, and that fish still adds 30/10/5 without touching thirst. If those 50 baselines turn out not to hold in the driver, the asserts need to go back to being relative to a snapshot.